The game scripts have collected redundant Unity API calls and unclear names. Examples are fetching a Camera component off Camera.main, which is already a Camera, and a "sizeTrans" variable that actually holds the bar's size. This clutter makes the code harder to read and maintain. I want it tidied up without any change to gameplay, camera zoom, or the percentage label shown on release.

In the Game update loop, while the press is held, the orthographic size eases from 5.4 down by up to 0.4 and is clamped at 5. On mouse up it resets to 5.4. Every one of these accesses goes through Camera.main.GetComponent<Camera>(). Camera.main is already typed as Camera, so the extra lookup adds nothing but noise and a per-frame component search. I'll use Camera.main.orthographicSize directly. I'll keep the clamp expression as it is, so values at or above 5 are untouched and anything lower snaps to 5. On release, the code reads _parent's RectTransform sizeDelta into a variable named sizeTrans and shows y / 473 * 100, rounded, as a percent. The value is a size, not a transform, so I'll rename it to barSize and leave the formula exactly alone.

The same cleanup belongs in the sibling scripts. Those cover redundant .gameObject and GetComponent<Transform>() chains after transform.Find, needless parentheses and casts, and a vague _tempPos that really is the rotation centre. Other files probably carry similar patterns and still need a look. No behaviour should change. A check would pin the held-press zoom: it starts at 5.4, never drops below 5, and returns to 5.4 on release. It would also confirm the label text for a known bar height, for example 473 showing "100%".